The floating FLS accumulation handles workspaces without a valid probability mode incorrectly. They are treated as case-density runs, when they should count damage by each combination's absolute number of occurrences. Also, only the uniform mode receives the project's accumulation time and the "sum probabilities for selected only" setting. Every mode that scales probabilities needs them, including case density. Otherwise its results are mis-scaled.

Today the probability mode is parsed from swimModel.ProjectSettings.ProbabilityMode. If it is missing or unparseable it falls back to ProbabilityMode.CaseDensity. AccumulationTime and SumProbabilitiesForSelectedOnly are filled in only when the mode equals Uniform; otherwise they are null. That has two problems. Old or incomplete setup files silently get case-density weighting instead of plain occurrence counts. A CaseDensity run also reaches the accumulation without the years to scale by, although the setup field is documented as applying wherever the mode scales by them.

I change the default to AbsoluteOccurrence, which needs no extra settings and matches the NumberofOccurrences already carried on each combination. I flip the condition so those two settings are passed for any mode other than AbsoluteOccurrence. Listing Uniform and CaseDensity explicitly would break quietly if another scaling mode is added, and the negation keeps AbsoluteOccurrence as the single mode that ignores them. Whether the accumulation library treats a null AccumulationTime correctly for AbsoluteOccurrence still needs a look. Tests should pin down three things: an empty or garbage mode string yields AbsoluteOccurrence with both settings null, CaseDensity receives both settings, and Uniform still does.